The restore client has several misspelled identifiers. The main one is the public static shutdown flag on `App`, spelled `IsApplicationIsShutingDown`, along with its backing field. Other names in the restore UI are also wrong, such as `resoreMainWindowViewModel`, `DetatchEvents` and `parnet`. I want these spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

`App` keeps a private static `m_ApplicationIsShutingDown`. `ExitApplication` sets it just before it disposes the container and calls `Current.Shutdown()`. It is exposed through the public static getter `IsApplicationIsShutingDown`, and the doc comment says the restore window then closes without asking. The property name has a typo and also repeats "Is", so I am renaming it to `IsApplicationShuttingDown` and the field to `m_ApplicationIsShuttingDown`. I am not keeping an obsolete alias. Both names live inside this client, so there is probably no outside caller, though I should still search the solution to make sure.

The property is public, so every caller has to change at the same time. The main window's closing handler checks it to skip the confirmation dialog. While I'm there, I am fixing the same kind of typo nearby: the constructor parameter in `RestoreMainWindow`, `DetatchEvents`, and the `parnet` parameter in the remote-item assembler. A build is the real check here. A quick manual pass should confirm two things: closing the window still asks for confirmation, and closing during shutdown does not.